The code that draws the connector bands between the palette toggle group and its white hot and rainbow buttons is hard to read and maintain. The white hot method has a stray "2" suffix, the angle is spelled "angel", locals carry meaningless numbered names like offsetX50, path40, arc20 and geometry2024, and two computed values are never used. The comments explaining the geometry refer to those numbered names too. I want clear, descriptive names and no dead locals, with the drawn shapes left exactly as they are. This is part of a wider naming cleanup across the client.

Both band-drawing methods build the same kind of shape. Each one unions a circle around the button centre with a closed PathFigure. That figure starts half the stroke width from the stem centre, follows an outer arc of radius length + width, runs a straight edge to the button, crosses it, comes back along the other edge, and closes with an inner arc of radius length. The rainbow version mirrors the white hot one. The numbers come from a 30 degree angle, Math.PI / 6, and a length of 20. The offsets are all products of that angle with length + width / 2, length + width, or width / 2. None of that is wrong. The trouble is that nothing in the names says which offset belongs to which part of the figure.

The white hot method is drawWhitehotPath2, but no first version sits next to it, so the suffix only confuses. I'll rename it to drawWhitehotPath and update its one call site beside drawRainbowPath. The locals cosa and sina are computed and never read, because each offset calls Math.Cos(angel) or Math.Sin(angel) directly. I'll delete them and fix the spelling to angle. The parentheses in length = (20) add nothing, and I'll drop them too.

For the offsets, I'll name each one after the part of the figure it serves. The pair built on length + width / 2 sets the end of the returning edge, along the midline of the band, so they become midOffsetX and midOffsetY. The pair built on width / 2 places the two straight edges either side of the button centre, so they become edgeOffsetX and edgeOffsetY. The pair built on length + width sets the end of the outer arc, so they become outerOffsetX and outerOffsetY. The path objects follow the same idea: geometry2024 becomes bandGeometry, path40 becomes bandFigure, and the segments become outerArc, edgeToButton, edgeAcross, edgeBack and innerArc, matching the order the existing comment describes. I could have pulled the shared figure into one helper with a mirror flag, since the two methods differ only in signs and sweep directions. That would change structure, though, and the goal here is purely to rename without touching behaviour. A merge can come later, once the names make the symmetry obvious.

I have to apply the same names in both methods so the mirror relation stays easy to see. I also have to rewrite the comments that quote the old names, such as the one mentioning offsetX52 and offsetX50/offsetY50, or they will point at identifiers that no longer exist. The Chinese comment on length stays as it is. Every expression, sign, size and SweepDirection must stay exactly the same, and only the identifiers change.

This method is one part of a broader pass. Elsewhere, halfInfared becomes halfInfrared and Start1 becomes StartOnSpareDrive. The XAML that declares halfInfrared probably needs the same spelling fix, and I should search the project for any remaining references to drawWhitehotPath2 or the other old names.

Since nothing visual should change, the build and the existing tests are the main check. A useful test would build each band for fixed centres and assert that the figure's start point, its segment endpoints and the combined geometry's bounds equal known values computed from the 30 degree angle. That would catch any sign or offset swapped during the renaming.